When I buy an item upgrade in the item shop, the character shown on the title screen stays as it was. It keeps its old head, body, accessory and mandelion look until something else refreshes it. The displayed character should reflect the current selected play info right after a purchase, so players see what they just bought.

After a purchase, ItemBuyUICtrl updates the item attribute data (Value and NextValue) and then calls ShowBuyEffect. Nothing tells the title screen to redraw the character. The model therefore keeps whatever parts it was last given, even though DataCtrl's SelectPlayInfo probably now holds the new grade or ID. TitleUICtrl already exposes ChangeCharacter, which takes the character ID plus a grade and ID for each of head, body, ACC and ManDelion. I can call it right after the data update and before the buy effect, passing every field from DataCtrl.GetInstance().SelectPlayInfo. I don't need to work out which slot changed. Passing the full set keeps the call simple and never leaves a slot stale.

I still need to check that SelectPlayInfo is actually written with the new grade or ID before this point in the buy flow. If it isn't, the refresh will redraw the old look. A test should buy an upgrade for each slot and confirm the title character updates immediately, including when the purchase is the first one for that slot.